The tool pages (activation management, serial number creation, import, display fields) look up shared UI texts by bare numbers: 28 for the tool header, 85 for "project", 61 for the integer wrong-type hint, 60 for the boolean one. They also pick the Tools tab with a literal 2 in one place and a different enum in another. These numbers carry no meaning, are copied across many pages, and can drift apart. I want these shared lookups and the tab scope written as named values, one name per meaning. Every page must keep showing exactly the same text and tab.

Right now `FillLabels` in this page sets `lblToolHeader` from text ID 28 and `lblProjectname` from 85. The error messages on `revMaxTries` and `revCheckLicenceDays` build their "wrong.type" text with ID 61. The two conversion checks that catch a failed int32 parse and return an error string use 61 as well. During page load, when `canCreateKeys` holds, the tabs control is set up with `tabs.Initialize(2)`. The same 28, 85 and 61 show up again in the serial number creation page, the import page and the display fields page. The import page also uses 60 for the boolean type hint and calls `tabs.Initialize(TabulatorName.Tools)` rather than a literal. So one concept is spelled in two ways.

The problem is not a wrong result today. These are magic numbers that mean something shared across the tool pages. If a text table is renumbered, or someone reuses 61 for the wrong hint, nothing in the code shows the mistake. A reader also can't tell from `Initialize(2)` which tab scope is meant. I want one named value per shared meaning, used the same way on every page that needs it.

For the texts I'll use names on the language collection: `textIDs.PROJECT`, `WRONGTYPEINT`, `WRONGTYPEBOOLED` and `ISLOCKED`. For the tool header I'll use `LPMessages.lp_tool_header`, which is cast to int at the call site. That cast suggests `getTextForID` takes an int. The `textIDs` members are passed without a cast, so they are probably int constants or have their own overload. I still need to check that each one resolves to the same number as before. That means 28, 85, 61, 60 and 35, the last being the value `ISLOCKED` replaces in the serial number page. If any differs, labels quietly change language text. For the tabs I'll use `LPWASTabulators.Scope_Tools` both here and in the import page, and it must select the same tab that `2` and `TabulatorName.Tools` did. If that was not the same value before, one page changes behaviour, so I need to check it first.

I'm not converting every numeric ID in `FillLabels`. IDs like 173 and 277 are page-specific, and naming them all would make the change large without much gain. I'll limit this pass to the IDs shared across the tool pages. The comment in `FillLabels` says `lblMaxTries` and `lblCheckLicenceDays` are not set there, so the validator messages use whatever those labels hold at that point. I keep that as it is. This change is only about how IDs are written, not about which labels get filled.

Beyond this file, the same replacements go into the serial number creation, import and display fields pages. That covers the tool header, project label, the project required-field validator in import, the wrong-type messages, the locked label and the tab scope. Other pages that use these numbers probably need the same treatment, and I'll search for the bare literals to find them. The named members also need to exist where they're referenced. Some pages qualify them as `MKLanguageCollection.textIDs` and others use plain `textIDs`, so those files need the right using directive.

A test should load each affected page in at least two languages. It should confirm that the tool header, project label and wrong-type validator messages match the text produced by the old numeric IDs. It should cover both the integer and boolean variants, and the strings returned from the failed-conversion branches. It should also check that the Tools tab is the one selected on this page and on the import page, so any mismatch in the new constants fails straight away.